The replace-set command in the information sharing commands breaks undo and redo once it has been serialized and deserialized, or after a plain Execute. The sets used to restore or reapply the replacement are not set up consistently. Undo and redo should work in both cases.

Right now Execute captures the existing set's Dimensionality and then calls ReplaceAndBatchUpdate(existingSet, newSet). It never fills existingSetForUndo or newSetForRedo. Those fields are only filled during deserialization, when the SetReader reads them back. The reverse gap exists too. After deserialization, existingSet and newSet keep whatever they held before, probably null, so any path that reads the working fields instead of the undo/redo copies sees stale data. Which paths read which fields is what I need to confirm in Undo, Redo and the serializer.

I don't want to pick one pair of fields and refactor everything onto it. That would touch more logic. Instead I keep both pairs in sync at the two places where values come into existence. In Execute I copy existingSet into existingSetForUndo and newSet into newSetForRedo. In the deserialization branches I assign the read sets back to existingSet and newSet. The else branches, where nothing is read, stay as they are.

Tests should cover two round-trips: execute, undo, redo with no serialization, and serialize, deserialize, undo, redo. In both, check that the datasource ends up holding the right set.